The guild activity sub-window makes new copies of its function entry each time it populates, and nothing ever removes them. Every time the window is opened, stale entries pile up. Closing the window should clear away the entries it made, so reopening it starts clean.

In GuildActiveWnd, a loop calls GuildNewFunctionUI.Instantiate(item) for each key. The null check on the result has an empty body, so the copies are not stored anywhere. The class has nothing that tears them down, so they live on after the window is hidden. If the setup runs again on the next open, a fresh set is created alongside the old one. I don't know exactly which method drives that loop or when it is called, so I'd still check that it runs once per open.

I'll keep a list of the clones, filling it inside the existing null check. In OnDisable I'll destroy each clone's gameObject, skipping any that are already null, and then clear the list. Tying cleanup to OnDisable pairs it with hiding the window and needs no caller to remember a teardown call. A test should open and close the window repeatedly and confirm the entry count stays constant with no orphaned objects.